In BeaverAI, the instance Hashtable that holds each player's AI attack tables is named just `h`. That is the same name as the shared static tables read in the same methods, `Shooter.h` and `BeaverGUI.h`. In AIShoot a single statement can read from two different things both called `h`, so it is hard to tell whether a lookup goes to the AI's own tables or to another component's state. I want the field to have a name that says what it holds. The AI's behaviour must not change at all.

Right now BeaverAI declares a private instance Hashtable `h`. Main fills it with six entries keyed "targetsAI_1", "timesAI_1", "typesAI_1" and the matching "_2" keys. AIShoot then reads an entry by building a key from the player number, such as "targetsAI_" + player, and casts the result to `Vector3[][]` or `int[][]`. The trouble is that in AIShoot the unqualified `h` appears right next to `Shooter.h[...]` and `BeaverGUI.h[...]`. A reader has to notice the missing class prefix to see that this is local AI data and not shared shooter or GUI state. The name hides the fact that the field is a small lookup of AI presets.

I plan to rename the field to `aiTables` and update every use. Those uses are the three casts in AIShoot (targets, times, types) and the six assignments in Main, along with the comment in Main that names the field. I thought about qualifying the uses as `this.h` instead, but that still leaves the name saying nothing about its contents. I also thought about replacing the Hashtable with typed fields. That is a bigger change: AIShoot picks the table by a key built from the player number, and rewriting that lookup goes past what is asked. A plain rename keeps the string keys, the casts and the Main-before-AIShoot ordering exactly as they are.

The field is not public, so outside classes should not be reaching it. I still need to search the project for any `BeaverAI` instance access to `h`, and also for any reflection or serialized reference by name. A Unity-serialized field with a changed name would lose saved data. A plain non-public Hashtable is probably not serialized, but I will check that. I also have to leave `Shooter.h` and `BeaverGUI.h` untouched. A careless search-and-replace on `h[` could corrupt them, so I will edit only the unqualified uses.

To test this, I would run Main and then check that `aiTables` holds the same six keys, each pointing to the same array objects as before. I would then call AIShoot for each player with a few attack indices and confirm that the slider values, bomb types and shot array entries match what the old code produced, including the attack-3 case that overrides x.